In multiplayer, the nearest-item prompt misbehaves. The distance limit and the chosen shape carry over from one player to the next. A later player therefore only gets a prompt for something nearer than the best distance any earlier player found. Each living player should independently get a prompt for their own nearest shape within the 1000 range.

In Update, perferedDistance is set to 1000 and prefered to null once, before the loop over players. The search inside the loop narrows perferedDistance as it finds closer shapes. A player checked later starts from the previous player's best distance and a stale prefered shape. They can lose a prompt they should get, or pick up the earlier player's choice. The existing comment says as much.

I still declare both variables before the loop, but I reset them at the top of the block for each living player, right before CheckBoundsCollision. The alternative is declaring them inside the loop. Resetting in place keeps the change small, and the rest of the method probably refers to these names later on. I still need to check whether any code after the loop reads prefered, because with the reset it would only hold the last player's result. A test should place two alive players at different distances from separate shapes, with the first player closer. The second player must still get a prompt for his own shape within 1000.